Three problems in the questionnaire handling code need fixing. Custom editable indicator values are copied for the wrong properties: ones that have no matching dataset column are processed, and ones that do are skipped. Matching existing entries by question looks up the wrong property name. An instance with an empty image-properties setting gets a blank caption instead of falling back to its Name.

In the loop over propsCustomEditable, the guard calls continue when ds.Columns contains "QuestionaryIndicator." plus the property name. That is inverted: it skips exactly the properties that have a column and goes on with those that do not. I will skip when the column is missing. I will also skip properties that GetEditableQuestionProps(QNRRef) returns, probably because those are handled elsewhere as per-question editable values and should not be overwritten here. That call runs for every property that has a column, so I should check whether it is costly enough to compute once before the loop. In the dsTmp loop, GetRefValue asks for "aQuestion". That looks like a typo for "Question", so QURef probably never matches anything in QURefAR.

In the image-caption method, String.Split(',') never returns an empty array. An empty ImageProperties setting gives one empty string, so the Name fallback is never reached. Splitting with StringSplitOptions.RemoveEmptyEntries lets an empty setting reach it, and it also drops stray empty entries from trailing or doubled commas. The comment needs updating to match. Tests should cover an empty setting falling back to Name, a setting like "A,,B" yielding only A and B, and a column-backed, non-editable custom property being copied.